The ExternConfigurator interfaces still take the data-exchange tag and saver types from the OBRETIX.Tools namespace. Other code, including the new WTXml tests and the algorithm prototype interface, already uses the types in Ralvatix.WT.Tools. These interfaces should use the same Ralvatix.WT.Tools loader and saver types, so that implementers and callers can pass the exchange objects they already have without a second reference or conversions.

Right now the module interface declares Update, Update1Stage, Update2Stage, GetLogs and TryLoad against OBRETIX.Tools.IDataLoadTag. TryLoad's callback is an Action of that same type. The project-set interface's SaveSafe takes OBRETIX.Tools.IDataSaver. Code elsewhere now reads and writes through WTDataExchange and Ralvatix.WT.Tools.IDataLoadTag and IDataSaver. The configurator contract is not the one place still tied to the old namespace, since the server tests still import OBRETIX.Tools.DataExchange. The names are fully qualified inline, with no using directive or alias to change. So I requalify each parameter as Ralvatix.WT.Tools, including the type argument of the TryLoad Action, and leave the signatures otherwise alone. I rule out an adapter that wraps the old types, because it would keep both namespaces alive for nothing.

Every class that implements these interfaces has to change its method signatures to match. Any caller that builds an OBRETIX loader or saver for them also needs a look. The tests should check that a Ralvatix.WT.Tools tag reaches Update and TryLoad unchanged, and that SaveSafe writes through a WTDataExchange saver that can be read back.